The gamepad helper that reports whether a button is currently down has a name ending in a bare "2". Next to the helper that reports a fresh press, nothing says how the two differ. Anyone reading the fire logic for the seven weapons has to open the method to learn that holding a trigger or shoulder button keeps firing every frame. I want that helper's name to say it checks a held button, so the fire code reads correctly at a glance. This is part of a wider naming cleanup. Gameplay and input behaviour must not change.

The input class has two gamepad helpers side by side. The first returns `gamepad.IsButtonDown(buttons) && prevGamepad.IsButtonUp(buttons)`, so it is true only on the frame a button goes down. The second, `CheckGamepad2`, returns `gamepad.IsButtonDown(buttons)` alone, so it is true on every frame the button stays down. The shoot section uses `CheckGamepad2` everywhere. Each weapon block, from `EquippedWeapon == 1` through `7`, tests LeftShoulder, LeftTrigger, A, RightTrigger and RightShoulder next to `ms.LeftButton == ButtonState.Pressed`. The `gamepadFireHeld` flag near the laser block is built from the same five calls.

The problem is only the name. "2" says nothing about the semantics. That matters because the fire logic depends on continuous state, not on edges. The rifle and shotgun blocks subtract from `FireTimer` on every frame the condition holds. The laser sets `laserbuilding`, and the minigun sets `startmini` while the button is down. If a reader takes `CheckGamepad2` for another press check, the weapons look tap-to-fire. If someone later swaps it for the edge helper thinking they are the same, auto-fire silently breaks. The local is already called `gamepadFireHeld`, which suggests "held" is the vocabulary the code wants.

I am renaming the method to a name that says "held" and updating every caller in the shoot section. The body stays exactly as it is. I considered folding both helpers into one method with a boolean parameter for pressed versus held. That would make every call site carry an unlabelled `true` or `false`, which is worse than what we have now. I also considered replacing the calls with direct `gamepad.IsButtonDown` checks. That spreads the raw state object through the conditions and drops the symmetry with the press helper. A plain rename keeps the structure, keeps the pairing of the two helpers, and changes no behaviour. I am not touching the repeated condition shape either, such as pulling the ammo, `WaveInProgress` and `EquippedWeapon` checks out of each button term. That is a separate refactor, and mixing it in would make this change harder to verify as behaviour-neutral.

The method is `public`, so it may be called from other classes as well. I still need to search the project for any other use of `CheckGamepad2` and update it. The compiler will flag any I miss, since the old name will no longer exist. This fits a broader cleanup that also renames a cryptic field (`aboot` to `about`), a loop spacing variable, a draw parameter, and several misleading `#region` labels. Those are independent of this method, though.

For edge cases, the only things that could shift are evaluation order or short-circuiting in the `||` chains. Since I am renaming and not restructuring, every condition keeps the same operands in the same order. Mouse input through `ms.LeftButton` is untouched. The per-weapon ammo thresholds of `>= 1` stay as they are.

A test should pin the held semantics. With the fire button held down across several consecutive updates during a wave, the rifle block should be entered on each of those frames, and the laser's `laserbuilding` should stay set. The press helper should still report true only on the first of those frames. A check that the five fire buttons each trigger the equipped weapon, and that nothing fires when the relevant ammo is below 1 or `WaveInProgress` is false, would also guard against a later mix-up of the two helpers.